Cancelling a ticket with discounted items has no test checking that the cancellation keeps each line's discount figures. The cancelled detail should match the sold detail in both the unit discount and the line's discount amount, in both currency columns (m1 and m2). The two columns are easy to mix up, and with one unit they hold the same value, so a swap or a dropped column could go unnoticed. I want a regression test that sells several units of an item on offer, cancels the ticket with a refund, and confirms the discount values carry over unchanged.

The existing tests cover sales, returns and cancellations, but none checks what happens to discount columns when a ticket is cancelled. Each ticketsdetalle line has a unit discount and the line's discount amount (det_descuentounitariom1/m2 and det_descuentoimporteunitariom1/m2). The cancellation should carry all four into ticketscanceladosdetalle. If the cancellation code copied one column into the other, or left one at zero, nothing would catch it. The code that does the copying still needs a look, but the test should pin the outcome whatever the implementation is.

To get a discount on a line without building new fixtures, I put article 1 on offer at branch 1 by setting spre_descuento to 10 in zzsucursalespreciosarticulos. Other tests probably assume that article sells at full price, so the reset to 0 goes in a finally block. That way a failed assertion does not leave the offer in place for later tests.

The quantity matters. With a single unit, the unit discount and the line's discount amount can be equal, so swapping them would still pass. I sell with VentaEnEfectivo("2*0001") so the line holds two units. Before comparing, I assert that the sold row's det_descuentounitariom1 differs from det_descuentoimporteunitariom1. That makes the test fail loudly if the precondition stops holding, rather than passing for a trivial reason.

For the cancellation I follow the pattern the other cancellation paths probably use. I read the ticket row back and open frmMenuCancelarTicket with its properties filled from that row: type, client, address, seller, totals, currency and exchange rate. _TipoCancelacion is "cancelacionticket" and the paid amount is the full total. Then I call SeleccionarCancelacion with "REEMBOLSORECIBO" and CancelarTicket through Entorno.Llamar, which drives the form the way a user would.

Ticket ids can repeat across test runs on the same database. So both the ticket lookup and the cancelled-ticket lookup filter on tic_fecha being at or after a timestamp taken one second before the sale. The second of slack covers the seconds-only precision of the formatted date. The cancelled detail is joined to ticketscancelados on the cancellation id, branch and terminal, and matched back to the original through tic_idticket. There is only one line, so reading the first row of each side is enough. If the sale ever added lines, this would need ordering.

The comparison loops over the four column names and compares them as decimals. Converting to decimal avoids false failures from how the values are stored or formatted. Covering m2 as well as m1 means a currency-specific mistake would also show up. No production code changes here. If the test fails, the fix belongs in the cancellation's detail copy, and the test stays as the specification.